Gamepad flight has two problems. With the stick held at a steady heading, easing it in or out to change speed does nothing, because the new throttle never reaches the server until the heading itself moves. Guns can also get stuck firing: if a trigger's release is missed, for example because the pad disconnects, input switches away, or focus shifts while the trigger is held, the ship keeps shooting after the player lets go. Throttle should follow stick deflection even when the direction is constant, and the guns should always stop once the trigger is no longer held.

Right now the stick branch sends SetHeading only on the first steering frame, or when the heading moves more than 2 degrees from lastHeading and at least 0.08s have passed since lastSentAt. The thrust value, Mathf.Clamp01(dir.magnitude), only goes out alongside a heading change, so pushing the stick further in the same direction is ignored. I'll compute thrust once, keep a lastThrust next to lastHeading, and treat "heading moved past 2 degrees or thrust changed" as the trigger. The 0.08s throttle still applies to both, and I'm adding parentheses so the OR is clearly grouped under that time check. I'm comparing with Mathf.Approximately. That is a very tight tolerance, so thrust updates can still go out at up to the same 0.08s rate. A coarser threshold would cut traffic, but for now I'd rather throttle feel immediate. lastThrust gets updated at the same point as lastHeading.

The firing logic depends on wasReleasedThisFrame for each trigger. If that single edge frame is lost, because this branch doesn't run on that frame (pad switch, dialog focus, or some other early return above), SetFiring(false) is never sent. I'll track the state myself with firing and firing2 flags: set them on the press edge, and clear them whenever the trigger is no longer isPressed. The level check recovers from a missed edge because it runs again on every frame the branch executes. There's a remaining gap: if this code stops running completely while a flag is set, the guns stay on until it runs again. ReleaseSteering and the pad-loss path probably need a look to see whether they should also reset these flags.

A test should check three things. Holding a fixed heading while changing stick magnitude sends SetHeading with the new thrust after 0.08s. A trigger released on a frame where the release edge was never observed still ends with SetFiring(false). Holding a trigger continuously does not send extra SetFiring(false) calls.